Dragging the CommandToolbar from the Visual Studio toolbox drops plain Toolbar markup onto the page, so users get the wrong control. The toolbox should emit markup for the control actually chosen, so that designers get a right-aligned command toolbar without hand-editing the tag.

The CommandToolbar class carries a ToolboxData attribute whose template opens and closes a Toolbar tag. The summary even says it shares the plain toolbar's toolbox markup. The toolbox uses that template verbatim. So dropping CommandToolbar produces a Toolbar element, and the page ends up with the ordinary toolbar instead of the one with right-aligned buttons and the "x-panel-btns" class. Sharing the bitmap is fine, because that is only an icon. Sharing the markup is the bug. I'll point the template at CommandToolbar and keep the empty Items element. I'll also update the summary so it only claims the shared icon.

The same copy-paste problem probably exists elsewhere. The multi-select enum field's template opens with EnumField and closes with MultiChoiceEnumField, which is mismatched. It needs to name MultiSelectEnumField on both ends. Other controls still need a look for the same pattern. A test could reflect over every control with ToolboxData. It would check that each template's opening and closing tag names match each other and match the class name.